The VM configuration dialog's advanced Tools section fails when the VM's config spec has no Tools object at all. The code assumes Tools is always present, so it can hit a null reference. When Tools is absent, the group and both checkboxes should just be hidden, so the dialog still opens.

Right now grpAdvanced.Visible is computed from mCE.OutSpec.Tools.ToolsUpgradePolicy and mCE.OutSpec.Tools.SyncTimeWithHost, and chkAutoUpgrade and chkSynchTime are each shown or hidden based on their own field. Every one of these checks dereferences Tools directly. The comment already says the group appears only when the spec carries at least one of the two options. A spec with no Tools object carries neither, so it should get the same result as one where both fields are null. Today it throws instead.

I'll add a null check on Tools in front of each of the three checks: the group's visibility, the auto-upgrade branch and the sync-time branch. That keeps the existing hide and show logic and doesn't build a placeholder Tools object, which might get written back into the outgoing spec. The else branches only run when Tools is non-null. A test should cover Tools being null, so the group and both checkboxes are hidden with no exception. It should also cover Tools being present with one field set and the other null.